The project does not build because Form1 is split into several partial-class files, one per G-numbered page (G08, G10, G15, G22, G28 and others). Each of them redeclares the same members: the HOTKEY_ID_*Start constants, __FormClosingAllText_, _IntervalDecimal_, _IntervalDecimal2_, _1_, _Working_, _Canceled_ and __StartList_. Some page files also repeat their own controls and lists. Every member of Form1 should be declared exactly once, so the class compiles. Hotkey IDs, closing text and the running and cancelled state must keep working as they do now.

In this page's part of Form1, the G10 file, I find a block of hotkey constants. HOTKEY_ID_11Start through HOTKEY_ID_19Start map to 17–25, and HOTKEY_ID_20Start through HOTKEY_ID_28Start map to 32–40. Below that come static fields for the closing text, the interval decimals, _1_, _Working_, _Canceled_ and __StartList_. The G08, G15, G22 and G28 parts carry the same block. Because they are all one class, C# sees each name as a duplicate definition. So the fix is to strip the repeats from every page file and leave one declaration of each shared member. Where that single copy lives still needs a look, and it must keep the same constant values. The other way out would be to rename each file's copies, but that would split state the pages are meant to share, such as _Working_ and _Canceled_, so I won't do that.

Some G10-specific members look doubled too: G10StartButton, G10Process3ComboBox, G10Process3NumericUpDown and __G10List0_ through __G10List3_. They are probably declared again elsewhere, perhaps in the designer part. I need to confirm each one still has exactly one declaration and that G10ReadSaveFile and the start logic still resolve them. The same check applies per page: G22 and G28 keep their StartButton, for example, while G15 drops its side labels. I'll also make __G10Date1_ an instance field, since it holds per-form state and has no reason to be static.

A build of the whole project is the main check, because a duplicate left in any unseen page file would still break it. Beyond that, a test should confirm the hotkey IDs keep their values, 17–25 and 32–40. It should also confirm that starting and cancelling a page still flips the shared _Working_ and _Canceled_ flags.